The coroutine code in MoveBounce, and in the sibling scripts, is cluttered with redundant casts and fully qualified type names, such as (object) on every yield and (float) on int indices. It is hard to read and maintain. It should be tidied into idiomatic Unity C# without changing any behaviour.

Right now `Start` fills `bounce` using `(float)index` inside `Mathf.Exp` and `Mathf.Cos`. That cast adds nothing, because multiplying a float literal by an int already promotes the int to float. The `bouncing` coroutine is declared as `System.Collections.IEnumerator`, and each `yield return` casts its `WaitForSeconds` to `object`. That cast is also redundant, because an iterator of a non-generic `IEnumerator` accepts any reference type. I'll drop the casts and use the short `IEnumerator` name. The bounce table, the delay, the point after the wait where the start point is read, and the lack of snapping at the end all stay exactly as they are.

The short name only compiles if `System.Collections` is imported, so I still need to check the using directives in this file and in every sibling I touch. The same cleanup belongs in Bounce, LevelPanelControl, LoadButton, MaskControl, IntroTitleT, SplashFader, ClickNonSticky, IntroTitle7 and IToggleSetting, so the style stays consistent. Since behaviour should not change, the check is that everything compiles and the animations and timings match what they do today.